The group-membership property page no longer compiles against the current Dtb interop layer. It still imports namespaces named Backup.UIClass and Dtb, and it refers to the property id by an older enum member name. The page needs to build again, and it must go on reading, writing and reporting the same group-membership property through the AddRemove control.

This page delegates all real work to the AddRemoveGroups control. GetProperty passes the group-membership property id together with the readonly flag, and then sets the left and right captions. PutProperty passes the same id back so the edited list is written to the property it came from. GetPropertyId returns that id as well. The trouble is the names the page uses. It relies on `using Backup.UIClass;` and `using Dtb;`, and on `Dtb.cDTB_PID.DTB_PID_GROUP_MEMBERSHIP`. The sibling pages are being moved to a single Backup.Dtb class with renamed members, such as cPID_EQUIV, cPID_MEMBERS and cPID_LOGIN_CONTROL. The old spellings probably no longer resolve here.

I will change the imports to `using static Backup.Dtb;`, which matches two of the other pages, and drop the two stale namespaces. I will also change all three uses of the id to `cDTB_PID.cPID_GROUPS`. All three places must use the same member, because the comment in PutProperty depends on GetProperty and PutProperty agreeing. A test should check that GetPropertyId returns the same value that GetProperty and PutProperty pass. I still need to confirm that cPID_GROUPS maps to the same numeric id as the old member, so that saved data stays compatible. UI.Message and cMSGID also need to resolve now that Backup.UIClass is gone; that probably works through the Backup namespace, but I still need to check.